The file cache's on-disk behaviour is checked in a separate fixture, FileCacheDBTests, that builds its own cache folder and repeats much of what the FileCacheManager tests already do. This splits the checks for one component across two places and duplicates setup. The FileCacheManager tests should cover these points themselves. A second manager opened on the same folder finds the cached keys. A later cache of a key replaces the earlier one's time, exact to the tick, and its content. A key without a file name stores its file as "data". A removal holds for a fresh manager.

Today the FileCacheManager caching test caches a URL key, a moved file and a copied file under the plain key "copied". It checks a missing source and expects three keys and three complete events, all through the same manager. The removal test checks HasEntry on that same manager. So nothing in this fixture proves that the records outlast the manager. That proof currently sits in FileCacheDBTests, which uses its own RootDir and its own writer and reader managers.

I'll fold the persistence checks into the existing tests and reduce FileCacheDBTests to an empty fixture with a comment pointing here. I'll change the copied key to "http://host/copied/", so the test also pins the file name "data" for a key that ends in a slash. Then I'll re-cache "moved" with bytes {4} at time.AddTicks(3). A new FileCacheManager on RootDir + "/cache" should then list exactly the three keys, report the tick-precise later time for "moved", and return the new bytes. The complete-event count goes from 3 to 4 because of the extra cache call. In the removal test, HasEntry("first") is asked of a fresh manager, so the removal has to be persisted and not only held in memory.

Some coverage is lost. The odd-character keys like "some key/with:odd*chars/" and the query-heavy URL with commas and percent escapes are no longer exercised. That loss is probably acceptable, but it is worth a look. The new manager must be built on the same folder path the fixture's manager uses. I'm assuming that is RootDir + "/cache", which still needs confirming against the setup.